The intro's slow-motion ending does nothing: speed snaps back to normal on the very next frame, so the final stretch before the fail screen plays at full speed. The last part of the intro should stay slowed until the player dismisses it. A replayed level should still start at normal speed.

Right now the managers script sets Time.timeScale to 1 in Update on every frame. So when the playes coroutine drops it to 0.1 for the final seconds before levelfail, that setting is undone one frame later. The doc comment on Update even says this. The fix is to stop forcing the scale every frame. I will set it once in Start instead. That still guarantees a fresh load runs at normal speed, which matters if the previous run ended paused or slowed. Removing the reset altogether would risk a reloaded scene staying frozen or slow. Whatever ok does to restore speed probably needs a check.

The doc on playes should then say that the waits are game time, and that the last 3 seconds run at 0.1. The intro test has to wait about ten times longer in real time before levelfail appears: roughly 30 seconds instead of 3.